In the primary-level questionnaire homework, the encoded student answer is produced with an encryptor other than the one just configured for it, so the stored value does not reflect the intended key settings. Both code paths that build these items should encode with the intended encryptor.

Right now, in both item-building blocks, I set up DESprovider1, assign key to its IV, and create encryptor1 from it. Then I never use encryptor1. The call that encodes tampon32 into x, which becomes reponseCoder, goes through the older encryptor instead. So the configuration just done on DESprovider1 is dead work, and reponseCoder comes out under whatever settings encryptor carries. This is a copy-paste slip, and the same slip repeats across sibling homework classes where a second encryptor is built and the first is used.

The fix is to call TransformFinalBlock on encryptor1. I prefer this to dropping encryptor1, because creating it is clearly the intent. The line that encodes tamponOk32 into y still uses encryptor, and I'll check separately that this matches what reads it back. A test should encode a known answer through each path and confirm it decrypts with a decryptor from DESprovider1's key and IV.